In the SPED import routine that reads the 0000 and C100 records, the local variable names say the wrong thing about what they hold. The variable called `empresa` holds the company CNPJ. `referencia` holds the company name. `cnpj_0000` holds the participant code from C100, and a comment had to warn readers about that. Anyone who maintains the supplier matching or the declarant fields is likely to get misled by these names. Please rename them so each name says what it contains. Parsing, matching and the values stored on each note must stay exactly as they are today.

In the 0000 handling, the routine reads the reporting date from `fields[4]`, then `fields[6]` into `referencia` and `fields[7]` into `empresa`. It compares `empresa` with `Empresa.Cnpj` in `dataAccess.listaEmpresas` to fill `declarante_cod` and `razao_0000`. Later it assigns `notas.empresa = referencia` and `notas.cnpj_declarante = empresa`. So the value called "empresa" is really the CNPJ and "referencia" is the company name. In C100, `fields[4]` goes into `cnpj_0000` and is then matched against `codigo_0150_F`. That value is a participant code, which explains why the comment apologises for the name.

I plan to rename these to `cnpj_empresa`, `nome_empresa` and `cod_participante_c100`. With that, the comparison against `Cnpj`, the assignments to `notas.empresa` and `notas.cnpj_declarante`, and the 0150 lookup each read correctly without any explanation. The note that says "despite the name" can shrink to a short statement of what the code is used for. I thought about renaming the `notas` properties as well, but they are shared with other code and probably map to storage, so I leave them untouched. The sibling importers are getting the same kind of cleanup, with names such as `chave_nfe`, `numero_nota` and `valor_mercadorias`. I keep my naming consistent with theirs, for example `cnpj_empresa` as one of the sibling readers uses it.

This is a pure rename, so behaviour must not change. Every use of each old name has to move together: the declarations, the 0000 assignments, the `listaEmpresas` comparison, the C100 assignment, the two `notas` assignments and the `Bloco0150_F` comparison. Any use I miss either fails to compile or, worse, silently binds to a variable that still exists. `razao_0000` keeps its name, since it really does come from the 0000 company lookup.

A test should feed a small file containing a 0000 record, a 0150 record and a C100 record with an item. It should check that `notas.empresa` gets the name field and `notas.cnpj_declarante` gets the CNPJ field. It should also check that the declarant code and razão come from the matching company, and that the supplier CNPJ and name come from the 0150 entry whose code equals C100 `fields[4]`. The expected values are the same as before the rename.